Downloaded book icons on the "today complete" screen are built as sprites with a wrong pivot. It takes pixel dimensions instead of a normalized point, so the pivot sits far outside the image. The sprite should pivot at its center, matching how the other downloaded-icon views should behave.

In TodayCompleteView the texture callback first sets BookIcon.rectTransform.sizeDelta to the texture's width and height. It then passes that same sizeDelta as the third argument of Sprite.Create. That argument is the pivot, and Unity expects it normalized to 0..1 relative to the sprite rect. A value like (200, 200) puts the pivot hundreds of rects away from the image. That can throw off anything that relies on the sprite's pivot, and the value comes from whatever size the downloaded image happens to have.

I'll pass a fixed center pivot of (0.5, 0.5) instead of deriving it from the rect. Using the rect size is the mistake itself, and a centered pivot is Unity's usual default. The sizeDelta assignment and the later GetImageData fit to FrameWidth by FrameHeight stay as they are. The same pattern exists in DownLoadView, DubbingItemInfo, UIDemo_StartItem, BoxEquItemInfo, BookZIPView and ActivityView, so I'll fix them all consistently. A check should confirm that a created sprite reports a pivot at the center of its rect, whatever the texture size.